When a detail grid contains blank rows with no item_no, validation seems to skip the row that follows each blank one, so that row is never checked. Separately, picking a card with no VIP record or no stored-value end date crashes the expiry check instead of continuing. Both should be handled cleanly.

The validation loop deletes a row when item_no is empty and then continues. The loop probably walks the table forward by index i. If the row is newly added, Delete removes it from the collection, so the next row moves into slot i and the increment skips it. That skipped row never gets its checks, including the zero-quantity check that sets intDelRow. Decrementing i before continue makes the loop revisit that slot. The same loop exists in another module and needs the same fix. I still need to confirm that these grid rows are always in the Added state. A row that was already saved would stay in the table marked as deleted, and revisiting it would fail when item_no is read. A test should use two consecutive blank rows followed by a row with zero quantity, and that last row must still be caught.

In the stored-value expiry check, GetEntity can return null, and sav_end_date is nullable. Reading .Value in either case throws. I am adding null and HasValue guards so the message only appears when a real end date falls before today. A missing record or a missing date is simply not treated as expired by this check. The date-only comparison stays as it is, so a card that ends today still passes. Tests should cover an unknown card, a card with no end date, a card ending today and a card ending yesterday.